When the main UI is hidden or shown, the main-city broadcast currently goes to the main-menu module ID. The module that handles these main-city UI commands is now the role-head module, so the hide/show notification never reaches it. The broadcast should reach whichever module owns those commands.

In CommonTools, the hide/show routine toggles several panels through HideOrShowUI. It also sends MainCityCommand.BROADCAST with the isShow flag via CallModule, and it addresses that call with XBModuleDefine.DefineMainMenu.MODULE_ID. Across the project, callers that used DefineMainMenu.MODULE_ID or ModuleId.MOUDLE_MAIN are being moved to XBModuleDefine.DefineRoleHead.MODULE_ID. The commands being moved include menu-bar guide calls, equipment notices, bag-smelt windows and view recovery. So the handler for these commands probably lives under the role-head module now. A broadcast sent to the old ID would probably not reach it.

I am only changing the target module ID. The command, the payload and the other HideOrShowUI calls stay the same. Most of those other calls use literal IDs like 14 and 56, and I am not touching them. I still need to check that the role-head module really handles MainCityCommand.BROADCAST. A test should toggle isShow both ways and confirm the role-head module receives the broadcast with the matching boolean.